In the UA server options panel, every security mode can end up switched off: turning off No Security when Sign Only and Sign & Encrypt are already off goes through. The last enabled mode should refuse to switch off, so the toggle stays on and the server's security profile keeps No Security enabled.

The handler already has a sanity check, meant to keep at least one mode on. It tests toggleSwitchNoSecurity.Value along with the other two switches. However, it runs from an event that carries e.NewValue and e.Cancel, which looks like a "value changing" notification. At that point the No Security switch probably still reports its old value, true. So when the user turns it off, the check never fires, and the switch flips off. Even if it did fire, setting Value back to true from inside the changing event is a fragile way to undo the change. I will check the pending e.NewValue instead and set e.Cancel, so the switch never leaves the on state. I will also look at whether the Sign Only and Sign & Encrypt handlers need the same guard when they are the last mode on.

The test pins this down through the UI. It turns Sign Only and Sign & Encrypt off, then tries to turn No Security off. It asserts that the toggle still reads true and that gui.Form.OpcUASrv.SecurityProfile.NoSecurityEnabled is still true. Afterwards it restores the two sign modes to their earlier values so later tests aren't affected.